The main menu has several small bugs that add up to wrong behaviour. The returning-player content request should fire only when the player comes back on the day after their last play, but the date check can be off near midnight. Returning to the menu shows the truck view while the menu's state still says something else. The championship trophy row keeps stale trophies from a previously viewed championship. Browsing to a lower-numbered truck slides in the same direction as browsing forward. Each of these should match what the player actually sees.

Four separate faults sit in the main menu mode. In GotoTruck, selectedTruck.Value is set to index before the code tests index < selectedTruck.Value, so that test can never be true and every change takes the sign = 1 path. The right reference is previousValue, which the outer index != previousValue check already uses, so I compare against it. Then a lower index gives sign = -1 and the slide sound, and the old truck slides out the other way. In SetChampionship the else branch clears all 16 trophies only when there is no saved progress. With progress, slots past the recorded events keep whatever the last championship left there. I drop the else and clear from count up to 16 in every case, so the doc comment changes to say the extra slots are cleared. I still need to confirm that count starts at 0 when there is no progress, so that the no-progress path still clears all 16.

The daily check compares DateTime.Now rounded to the day with DateTime.FromFileTimeUtc(p.valLong). One side is local time and the other is UTC. So the difference carries the timezone offset, and Days == 1 can miss a real next-day return or fire on the wrong day. The stored value is probably written from local time, so FromFileTime makes both sides local. I should check the writer to be sure it uses ToFileTime and not the UTC variant.

In the method that hides MainMenu.Instance.single and calls LoadDisplayLevel, the truck view is what ends up on screen, but state is left as it was. I set state to GameModeMainMenuState.Truck there so later input handling matches the view. The drag test should check that after Escape the mode is GameModeMainMenu and state is Truck. Trophy clearing and reverse truck browsing also deserve a test, if the harness allows it.